Deleting selected prescription rows has two problems. First, the selected rows lose their prescription ID and serial number before the delete request has gone through. If the delete fails, the grid wrongly shows those rows as unsaved. They should only be cleared once the delete has completed.

Second, the department skip-list for cancellations is checked the wrong way round. The configured list, which defaults to empty, should name the departments that skip the cancellation. Today an empty list means no department ever sends one, and a department listed there is not reliably skipped.

In the delete path, the loop over the selected rows handles each row (the `isThh` flag is set in there) and then sets `CFID00` and `CFLSH0` to null on every row. All of this happens before `handler.DeletePrescription(list)` is called. If that call throws, control goes to the generic handler, but the rows have already lost their identifiers and look unsaved. I am moving the blanking into a separate pass over `dgvXcy.SelectedRows` that runs after the delete block. An exception from the delete then skips it, and the rows keep their IDs. Clearing the cells inside the first loop but later in it would not help, because the order against the service call is what matters. That first loop probably also reads these cells while building `list`, so it should stay untouched.

The cancellation guard reads the first entry of the `BM_TYZD00` dictionary into `deptIds` and currently tests `Convert.ToString(SystemUtil.deptId).Contains(deptIds)`. When the setting is empty, which is its stated default, that test is always true, so the negated guard never sends a cancellation. When the setting lists several codes, the department ID is almost never found to contain the whole list. I am reversing the test to `deptIds.Contains(...)` so the list is searched for the current department. This occurs in two places in the file, and both need the same fix. I am also updating the nearby comment so it describes the new direction.

The reversed check is still a plain substring test. A short department ID can match inside a longer code, and an empty department ID would match any list. I am keeping the scope narrow here and changing only the direction, not how entries are parsed. Tests should check three things. A failing `DeletePrescription` leaves `CFID00` and `CFLSH0` intact. A successful delete clears both. An empty skip-list lets the cancellation run, while a list containing the current department suppresses it, on both code paths.